The user wizard screen tests each build their own timer that answers Fwk message boxes with Yes and records the message text. UserWizardTickTests and UserWizardClientWarningTests carry the same block inline. The shared test helper module should offer this once, so these tests and future screen tests can answer message boxes the same way without copying the timer code.

At the moment, each wizard test makes a Timer with a 100 ms interval. Its Tick handler goes through Application.OpenForms, finds every frmFwkMessageInfo, adds its MessageText to a local list, and sets DialogResult to Yes. It then starts the timer inside a Using block. The two wizard test classes repeat this word for word. ScreenTestUtil already gathers what screen tests share: Scalar/Exec on Pap05DB, control lookup, the private Handler invoke, and the office admin. So answering message boxes belongs there too, and the summary should say so.

I will add a function that takes the caller's List(Of String), builds and starts the same timer, and returns it. It does not wrap the work in a disposable helper or an action callback. Callers keep their Using timer As Timer = AnswerYes(shown), so disposal and scope stay theirs. The list stays theirs too, so each test can still assert on what was shown. In the module I write frmFwkMessageInfo fully qualified, because among the Framework namespaces the module imports only Data and DataAccess. The handler still snapshots OpenForms with ToArray before it sets DialogResult, because closing a form while enumerating would change the collection. The tests that already exist check that the behaviour stays the same: the same messages get collected and the wizard flows still finish.